The example's online-service commands, and their siblings across the example and the test suite, are labelled with job numbers such as J11 to J14. Examples are the file header and comments like "J12: set-policy …". Test method names carry the same prefixes, for instance J11_TokenCarriesTheSystemIdAndIsCached. Nobody reading the code can tell what these numbers mean or where they come from, and they add noise. Comments and test names should describe the jobs by what they do, with no opaque numbering.

Right now the header of this example file says it holds the jobs that talk to the online services "(J11 to J14)". Each group of commands opens with a comment that starts with a label. "J11:" comes before the online token, "J12:" before set-policy and the submit and is-needed commands, "J13:" before log-warning and submit-online-log, and "J14:" before upload-file. Nothing in the code defines these numbers. A reader has to guess what J13 refers to, and the rest of each comment already says what the commands do. So the label carries no information a newcomer can use.

I want to drop the numbering and keep the descriptive text. Renumbering or explaining the scheme would still tie the code to an outside list that isn't in the code, so plain description is the better choice. Where a comment began with "J11:" or "J15:", the following word needs a capital letter, as in "The online token …". Comments that start with a command name, like "set-policy …" or "upload-file …", stay lowercase because those are literal command names.

This has to be done consistently everywhere the scheme appears. That covers the no-server commands file (J2 to J10, J7, J8, J9), the Security Center commands (J15, J16), and the test classes. There, methods such as J1_LoadedModule…, J12_MachineReportIsNeededUntilSubmitted and the J15_/J16_ Security Center tests lose their prefix, along with the class summary and header comments. Renaming xunit facts changes only their display names, and nothing calls them by name. I should still check that CI filters or scripts don't select tests by a J prefix. Behaviour doesn't change, so no new test is needed. The suite only needs to build and run as before.